The sign-in handler that parses the service replies is cluttered with `.ToString()` calls on values that are already strings. This applies to the fields from splitting each reply on the separator and to the exception message in the error handler. The same habit shows up in the other forms that parse pipe-separated replies. It makes the parsing harder to read and suggests a conversion that never happens. I want these redundant calls gone across the sign-in form and its sibling forms. Sign-in, its messages and the stored session values must behave exactly as they do today.

The sign-in code splits each reply with `rec.Split(this.chr_separador)`. It checks field 0 for "NO" or "SI" and shows field 1 or field 2 in a message box. It then stores the technician in `clsDefiniciones.vp_Tecnico`. After the second call it stores the system date, business-unit id and name from fields 3, 1 and 2. Every one of those accesses calls `.ToString()` on an element of a `string[]`, and the catch does the same to `ex.Message`. On a string, `ToString()` returns the same instance. The calls add nothing except noise, and they hint that some non-string conversion is happening.

I'll simply drop the calls and compare and assign the elements directly. I considered going further: replacing the `==` checks with `string.Equals`, or pulling the repeated "restore cursor, show message, return" pattern into a helper. Both would change more than readability warrants here. They would also mix a behavioural refactor into what should be a pure cleanup, so I'm leaving the control flow and messages untouched.

On edge cases, `Split` never yields null elements, so removing `ToString()` can't move a failure from a `NullReferenceException` to somewhere later. Short replies still throw `IndexOutOfRangeException` at the same accesses. For example, "NO" without a second field, or a non-NO second reply with fewer than four fields. Those still land in the catch that restores the cursor and shows the message. The `vec_str.Length > 2` guards stay as they are. `ex.Message` is a string and, I'd expect, never null for framework exceptions, so showing it directly is equivalent.

The same cleanup goes into the sibling forms. That covers the cash-box totals, the counters forms and the collection form, where split fields and `Convert` results were wrapped in `ToString()` or extra parentheses. In the counters form I'll also write `chr_separador` as the char literal `'|'` instead of `Convert.ToChar("|")`. The cash-box form passes `vp_Tecnico` and `vp_Caja` to `WM_Caja` and `WM_TotalSlots`. I need to confirm those fields are declared as strings and that the service methods take strings, so that dropping `ToString()` there still compiles and passes the same values. A regression test should pin down that sign-in with "SI|tech|notice" still shows the notice and sets the technician. It should also check that "NO|msg" shows msg and returns, and that a short second reply still ends in the catch message.